When the desktop has already closed an interaction and a late update for it arrives, the interaction comes back in the manager as a ghost. Typical late updates are the EventAck answering a RequestPlaceInWorkbin, or an EventWorkbinContentChanged about the item now sitting in a workbin. Such updates should create nothing. A genuinely new interaction still arrives as Created, and should keep being added.

Today, when the interaction manager gets an envelope for an id it no longer holds, it drops the envelope only if the body's state is Release or the current context is ToClose. Any other envelope falls through and builds a fresh interaction, which the interaction extensions then see. A work item moved to a workbin yields two such envelopes. One is the EventAck answering RequestPlaceInWorkbin, and the other is the workbin's EventWorkbinContentChanged. Both carry ContextStateType.Updated, often after the desktop has already closed the item. So the closed item reappears.

I am widening the early return to also skip an unknown interaction whose context is Updated. An update only makes sense for something the desktop already holds, and a new one comes as Created. I am not filtering on message types such as EventAck or the workbin event. That would miss other late updates, so the decision stays on the context state. I still need to check that no path relies on an Updated envelope to create an interaction first. The test extends the existing case, where manager.Interactions and manager.Cases stay empty after a closed call's release and ToClose. It adds two envelopes for a work item "1002" in state Unknown, both with context Updated. One comes from an EventAck with RequestPlaceInWorkbin as its request, and the other from EventWorkbinContentChanged with no request.